Across the codebase, "no data type" is written as the raw cast (EnumDataTypes)(-1). Readers have to work out what that means, and comments have to explain it again at each place it appears. The sentinel should be a named value that reads as itself everywhere.

Right now GetEnumDataType returns (EnumDataTypes)(-1) when the type string is empty, and the scan loop initialises its local dataType the same way. Many other places use this cast too. Property sheets use it as an initial value. Dialogs compare against it to skip combo selection or constant formatting. A macro instruction uses it for operand 0, and one dialog defines a const named AnyDataType from it. One property class even wraps the cast in unchecked. The comments admit that -1 is not a named member. Every reader has to recognise the magic number.

I'll give the enum a NoDataType member that holds the same value, -1. Stored or compared values then keep their meaning, and I replace every cast with the member, updating the doc comments that mention the cast. Renaming AnyDataType or merging the unchecked variant is not needed. I still need to check that nothing serialises the enum by name, and that nothing iterates Enum.GetValues and would now pick up the new member. A test should pin that an empty string yields NoDataType and leaves dataTypeBinaryCode unchanged.